A reseller or host who adds a database login always becomes its owner, even when they are setting it up for one of their clients. They should be able to create the login for themselves or for a client below them by picking that owner on the form. A request naming an owner outside their tree must be refused.

Right now SetDatabaseUser fills a new login's OwnerId and OwnerName from the session, so the login always belongs to the signed-in user. Scoping goes through OwnerScope.Includes, which accepts the user itself or a direct child only. Its users' users are missed, even though OwnerScope already has Below, which walks the whole tree. I will add a createForMe parameter that defaults to true, so existing callers keep their behaviour. When it is false, the owner comes from model.OwnerId. I look that user up in BackendStore. If the user is missing or outside the scope, I answer NoSuchOwner, but only for new logins, because updates keep their stored owner. I am dropping Includes for Within everywhere it is used (databases, users, websites, organizations) so that every level below is covered.

The test posts as a host with CreateForMe false and OwnerId 4. It should get UserSaved, and the list filtered by OwnerName client2 should show for_client2 with client2 as its owner. OwnerId 0 matches no user and must return NoSuchOwner. A website test should also check that a deeper client's site appears in the list.